Building the IFC model from an empty drawing document, or with no document at all, currently crashes instead of giving an empty model. The build should complete, with a root id of zero and an empty model tree, so that callers and the tests can handle models with no IFC content.

Right now `Load(vdIFCComponent)` takes `m_Doc.Model.Entities[0]`, casts it to `vdIFCDocument` and reads `Project.HandleId` with no checks. A fresh `vdDocument` has no entities, so indexing throws. A null `m_Doc`, or a first entity that is not an IFC document, also fails. On top of that, the recursive `Load(vdIfcComp, string.Empty)` result goes straight into `OrderBy`, so a null return would throw too. I will guard each step: treat a null document or an empty entity list as no IFC document, use `?.` on the cast, and fall back to 0 for `RootId`. I will also put `?? new List<IIfcObject>()` around the recursive result.

I am keeping the tree as a `BindingList` rather than leaving it null. Consumers such as the unchecked-nodes walk probably query it directly, and an empty list needs no extra null checks there. A test should run `BuildIfcModel` with a new `vdDocument` and assert that `IfcModelTree` is empty.